The service controller app has no way to pass arbitrary arguments to the installed PC agent service. I want a `-params <arguments>` mode that forwards them to the running service, for example to trigger `-sendpcstatus`. It should reject a missing or excessive argument count, and refuse if the service isn't installed.

Today Main switches on the first argument and dispatches start, stop, install and uninstall to iServiceAgent. IsValidArguments checks each mode's argument shape before that. Anything else falls through to the "not correct" default message. Nothing forwards extra arguments to the service, so a one-off action like sending PC status can't be requested from the command line. I'll add a "-params" case in both places. In dispatch, everything after the first element is handed to a new iServiceAgent.SendParams. In validation, the argument count must fall within minNoOfArgsforParams and maxNoOfArgsforParams. I also check ServiceUtllity.IsServiceExists(serviceName), since sending to a missing service is pointless, and I report both failures separately.

A test should pin down the following. "-params" alone fails, three values pass, and four fail. "-params -sendpcstatus" fails when no service data exists and passes once the service is registered. Unknown modes still print the default message.